The SDK sources carry `/// <summary>` doc comments on many classes and members. Examples are the entity job queue, the quest managers, the clickers, the clocks and the item types. The team wants these files to read as plain code without them. The comments mostly restate what the code beside them does, and some make claims about code elsewhere, such as who calls `Update`. Nothing checks those claims, so they can drift and mislead. The wanted result is the same code, with identical behaviour and public surface, and with the summary comments gone consistently across the SDK.

In this file, `ComponentJobQueue`, `ComponentJobQueueSettings`, `EntityJob` and `ComponentJobQueueData` each have a summary comment. So do the methods `AddJob`, `DoCurrentJob`, `Update`, `ClaimDropAll` and `StoredCount`. Several comments describe things the code here cannot guarantee. The `Update` comment says the EntitiesController calls it every frame. The `EntityJob` comment ties the end time to Clocks time. The settings comment says recipes come from the item database. These are claims about other code that can go stale without anyone noticing. The rest just repeat the method body, for example "completes the current job at once" above `DoCurrentJob`.

I could rewrite the comments to be accurate, or turn them into ordinary `//` comments. Neither matches what is happening in the quest, clicker, clocks, entity-enum and item files, where the summaries are being dropped outright. Doing the same here keeps the SDK uniform, so I delete every `/// <summary>` block in this file and touch nothing else. The class declarations, fields, events such as `OnGlobalProduceBegin`, and method bodies all stay exactly as they are.

One piece of knowledge lived only in a comment. The note on `AddJob` says an id of -1 is a plain timer with no product, used for construction and similar jobs. The code still supports this: `AsItem` returns null when `ID` is negative. After the cleanup a reader has to infer the convention from that check. I accept that, but it is worth keeping in mind for anyone new to the queue. I also need to check whether the build generates an XML documentation file with warnings for missing comments on public members. If it does, removing the summaries could produce new warnings. Any documentation tooling that reads these files would also lose entries, which probably needs a look.

Nothing functional changes, so there is no new behaviour to test. The existing build and tests should pass unchanged, with no new compiler warnings. A simple check is that no `/// <summary>` remains in the touched files and that the set of public types and members is unchanged. The job queue should still start jobs, finish them in `Update`, move them to drops, and hand them out through `ClaimDropAll` as before.